The RDBH wrapper's Constants class repeats the same values in more than one place. RD_DtMaxItemDsp restates 512 by hand, and a comment warns that it must be kept in sync with the private maxItemDsp limit. RDUnitReadTblOffset names RDReadTblOffset through its full namespace path. The public constant should follow its source automatically, so the two limits cannot drift apart.

Right now RD_DtMaxItemDsp is a literal 512. Its doc comment says it copies the private maxItemDsp and that both must change together. That is a manual invariant the compiler does not enforce. I'll point RD_DtMaxItemDsp at maxItemDsp directly and drop the "change them together" warning. A public const that reads a private const in the same class is fine, because the value is baked in at compile time. That makes it the right tool here rather than a static readonly property. The cost is the usual const trade-off: callers in other assemblies keep the old value until they rebuild. I'll keep the value 512 as it is today.

RDUnitReadTblOffset spells out Welbetor.IA.iPCS.CENTUMVP.HIS.Wrapper.RDBH.Constants.RDReadTblOffset even though it sits inside that same class. I'll shorten it to RDReadTblOffset. Its value stays 512.

Other files in this effort already use Constants members in place of literals: name lengths, the package number, and the recipe group maximum. Those constants need to exist in this class, and that still needs a look. A test should check that RD_DtMaxItemDsp and RDUnitReadTblOffset both still equal 512.